The controller setup screen has three problems. The page arrows do nothing, so there is no way to step between the setup pages. Pressing the button to reassign an axis to a different stick does not seem to pick up the stick that is then moved. A fresh or reset configuration also comes up with throttle, yaw, pitch and roll behaving inverted. The arrows should move one page forward or back, staying within the first and last page. Axis reassignment should work on every page where the sticks are shown. The defaults should fly the right way round without any manual fixing.

On pages 2 and up, Update calls JoystickInvert, JoystickDeadzone and JoysticksDisplay, but not JoyStickLookout. ChangeStick sets change to true and clears lookOutJoystick, which suggests the lookout routine is meant to watch for the next axis the user moves and assign it. Nothing drives that routine each frame, so the reassign button arms a state that never resolves. The simplest fix is to call JoyStickLookout every frame alongside the other per-page routines. I place it first so that a newly picked axis is in place before invert, deadzone and display read it that frame. I still need to check that JoyStickLookout does nothing while change is false, because it will now run every frame.

For the page arrows, I add one public method that takes a step: +1 for the next arrow and -1 for the previous one. Both buttons can then wire to it in the inspector with an int argument, which avoids two near-identical handlers. Clamping pageSelected to the range 1 to 5 covers both edge cases. Pressing previous on page 1 and next on page 5 leave the page where it is, and the value can never drift out of range. The two buttons still need wiring in the scene with +1 and -1.

In DefaultPref, the four axes currently default their invert prefs to 0. The symptom is inverted axes on defaults, so the stored value is probably the reverse of what the name suggests, with 1 meaning not inverted. I want to confirm that against how JoystickInvert and the flight code read the flag before relying on it. If that reading holds, the fix is to set ThrottleInvert, YawInvert, PitchInvert and RollInvert to 1. I should also check that anything else writing these keys, such as a first-run initialiser, uses the same convention.

Tests should cover four things. The next arrow on page 5 stays on 5, and the previous arrow on page 1 stays on 1. After DefaultPref, all four invert prefs are 1, and pushing each stick moves its displayed axis the expected way. After ChangeStick on a page of 2 or above, moving an axis assigns it.